Tidy the settings test class so it passes code analysis without warnings and is easier to read. Its logger callback should be reachable only through the logger interface, not as a public test-class member. The fallback test should build its settings without a null-forgiving operator.

GetSettingsTest implements ILogger itself and exposes Warning as a public method that appends to warnings. On an xUnit test class, a public non-test method is likely to draw an analyzer complaint. It also makes the logger look like part of the test's surface. Implementing it explicitly as ILogger.Warning keeps the behaviour the same for any code that holds the instance as an ILogger. The test-class surface then no longer includes Warning, though Dispose and the path properties stay public, and no other code needs to change, since callers probably go through the interface.

In FallsBackWithOneWarning, settings comes from a conditional that yields null or ValidSettings(). Its type is inferred, so the later assignment needs `!` to silence the nullable warning. I'd rather declare it as a nullable Dictionary<string, object> set to null, then create and modify it inside the relativeRoute != null block. That keeps flow analysis happy with no suppression. The null-route case still passes null to Select, so the existing assertions keep pinning the same fallback.